The command handlers misspell their main local as `executionSring`, and other handlers use inconsistent names such as `eccat`, `handleException` and `eventCommandDataList`. I want the names corrected and made uniform across handlers, so the code reads cleanly and can be searched reliably. Behavior must stay exactly the same.

In this handler's `Execute`, the string pulled from `commandData` is stored in `executionSring`. It takes the first element when the data is a `string[]` whose first entry isn't null, and `ToString()` when the data is non-null and not a `string[]`. The catch block then prepends that value, or an empty string, to `UniversalLauncher.exitInfo` after setting the `WebSearchFailed` exit code. The typo has no effect on behavior, but it spreads through copies of the handler. The EC-category handler has the same misspelling, even in a comment. I'll rename it to `executionString` rather than choose something new, because that is the obvious intent and it matches the sibling handlers.

This is a pure rename, so every use inside the method has to change together, including the null check in the exit-info construction. I'll apply the same tidy-up in the other handlers, and any remaining spots probably need a search. No test should change. Existing tests of exit codes and exit-info text should pass unchanged, and a clean build confirms no reference was missed.